In ProcessData, the regex match result sits in a variable named `t`. The name says nothing about what it holds, and the method reads it many times for the count, strength and data groups, so the parsing logic is harder to follow than it needs to be. The variable should have a descriptive name, and behaviour must not change.

ProcessData matches the incoming string against m_rexData and keeps the result in `t`. It uses `t` to reject unexpected messages through m_monitor.OnUnexpectedMsg. It then optionally parses the "cnt" and "str" groups, each inside its own try with an empty catch. Last, it parses "dat" as an int and scales it by NANO_TESLA_MULT before filtering and queuing a Reading. With a one-letter name, each group access reads as `t.Groups[...]`, which is hard to scan. I'll rename it to `match`, which is what it is. It is a pure local rename, so nothing outside the method depends on it.

I'm deliberately not touching the logic, even though the swallowed exceptions and the silent drop of out-of-range "dat" values are worth a separate look. A rename that also changes behaviour would be harder to review. I need to catch every use in the method, including the Success check and all three group reads. A test isn't really needed beyond the existing parsing behaviour still passing: valid, unmatched and partial-group inputs should give the same readings and callbacks as before.